The game scripts are cluttered with redundant casts such as `( ( Component ) this ).gameObject`, `( ( Component ) this ).audio` and `( ( Component ) coll ).gameObject`. These make simple logic hard to read and maintain. The wanted outcome is plain member access throughout, with behaviour left unchanged.

In this drunk script, `Update` destroys the object once its x position falls below -500. `kicked` plays the audio with looping off, destroys `collider2D` and `front`, then sets the "Kicked" animator flag. `destroy` removes the game object. Every access to `gameObject`, `audio` and `collider2D` goes through `( ( Component ) this )`. Since the class derives from `MonoBehaviour`, and that is already a `Component`, the cast adds nothing. The same is true of the `Collider2D` arguments in the trigger handlers of the other scripts. I'll drop the casts and call `gameObject`, `audio` and `collider2D` directly, as inherited members.

I'm not restructuring anything. Caching the transform, for example, would change more than readability calls for. The conditions stay exactly as they are, including the negated `>= -500` test, so NaN and boundary behaviour does not move. The same cleanup goes into the keg, penguin, Hannah, trigger, scroll, otter, kick and hatchet scripts. Tests should confirm that kicking a drunk still removes the collider and `front` only once, and that anything past x -500 is still destroyed.